Several local variables in the search-process settings code have names that say nothing, or say the wrong thing, about what they hold. The DataView over the libraries table is called "deductiveView". A DataRow is called "table", and the integer beside it is called "row". A library row is called "refTemplate". There is also a loose "flag" and a terse "lt". Anyone reading these methods has to work out from context what each value really is. I want these locals given accurate, descriptive names so the code reads correctly. Behaviour must stay exactly the same.

This is a pure readability pass over local variables in one file. The names in question mislead more than they abbreviate. In SetupGrid, the DataView built over tableLibraries is called deductiveView, a name that has no clear meaning here. The comment just above it already says the grid shows a view over the libraries table, so libraryView is the obvious name. The same variable is used again to hook RowChanged through its Table property, so both uses have to move together.

The worst case is the removal loop. There, an int taken from rows[i] is called row, and the DataRow returned by GetRowFromIndex is called table. A reader sees table["Name"] and thinks of a DataTable, not a row. I'll rename the index to rowIndex and the DataRow to row. That swap means I must make sure every use of the old "row" (the index) becomes rowIndex before the DataRow takes over the name. Inside that loop body the DataRow is used in two places: building delLibraryName and being passed to the "SearchSetupBeforeRemoveLibrary" SynchEventArgs. Within the lines I'm touching, the index is used only in the GetRowFromIndex call. I still need to read the rest of the loop to confirm nothing else refers to either name.

In the icon-change handler, the row from GetRowFromIndex(cellpos.X) is called refTemplate and is passed as the "ChangeLibraryIcon" payload. It is a library row, so libraryRow fits. In the file-adding code, isNotSupportType becomes isUnsupportedType, matching the switch's default branch and the NOSUPPORT warning it triggers. In the path validation, lt becomes libraryType, which is also what the file-adding block already calls its LibraryType local. In the default-region search over ultraGrid2, flag becomes found. It controls the loop exit, is set when start and end match the rounded defaults, and is the return value, so found describes all three roles.

I considered going further, for example pulling the repeated IMSSynch lookup into a helper, or renaming GetReferenceTypeFromGridCell to match "library" terminology. Either would widen the change beyond local names and touch signatures that other code may call. Keeping this to locals means no public or private member changes and no change for callers. The event argument strings stay byte-for-byte the same, since other plugins probably match on them.

The edge cases are shadowing and capture. Each new name must not collide with a field, parameter or another local in the same scope. In the file-adding block, libraryType already exists as a local. It sits in a different method from the validation code, but I should check that the validation method has no field or outer local named libraryType that would be hidden. Likewise, "row" and "rowIndex" must not already exist in the removal method's scope. The compiler will catch true collisions, but it will not catch silently hiding a field, so a quick look at the class members is worthwhile.

Because behaviour is meant to be unchanged, a test should pin down what already happens. Removing selected libraries still fires "SearchSetupBeforeRemoveLibrary" with the right DataRow for each row and builds the same backslash-joined name string. Changing an icon still fires "ChangeLibraryIcon" with the row at the clicked index. Adding an unsupported extension still shows the warning. The default-region lookup still returns true and the matching row only when start and end equal the two-decimal rounded defaults.